The power-style calc function's local variables are named `num` and `num2`. These names give no hint which value is the base and which is the exponent. Readers can easily swap them by mistake. The variables should be renamed to match their roles, with behaviour left exactly as it is.

The function pops the top value from `numberStack` into `num`, then the next one down into `num2`. If either popped value is an error, it returns that error. It returns a Num error if either value is negative, and otherwise returns `Math.Pow(num2, num)`. The base is the second value popped and the exponent is the first, because arguments come off the stack in reverse. With generic names that ordering is easy to misread. The comment's example, where 3 and 2 give 9, only makes sense once you know which value is which.

I'll rename `num2` to `number` and `num` to `numberChosen`, in line with the other descriptive renames in the calc engine. Nothing else changes. The pop order, the error checks, the negative-value guard and the non-truncation of fractional inputs all stay as they are. A test should confirm that 3 and 2 still give 9, fractional inputs are not truncated, a negative in either argument gives Num, and errors pass through unchanged.